Opening the search page from an order, inventory or label list lets me find an item and confirm it, or scan one there. But when I go back, nothing has been added to the list I came from. The chosen item, with the quantity I set, should land in that list.

Right now the base list view model resets `_temporaryNewQuantity` and `_temporaryNewPrice`, refreshes the scan button and navigates to `SearchPageViewModel` with `_currentOrder`. After that it never hears back. The search page, and the search scanner actions behind its scan button, hand the chosen item over as a `SearchRow` through the "SearchScanItemSelected" message. No list listens for it, so the selection is lost. I subscribe to that message right before navigating, so the listener is only created once a search was started from this list. I pass the row to a new abstract `AddSearchRow`.

I make it abstract because the base class does not know the concrete order type or service. The order, inventory and label view models each convert the row (`ToOrderRow`, `ToInventoryRow`, `ToLabelRow`) and add it through their own service. I still need to check where the subscription is removed. Subscribing on every search opening could otherwise add one pick several times. A test should confirm that a single selection adds exactly one row with the chosen quantity to the originating order.